When the monthly payroll is processed, the personnel (P), variable items (H) and movements (M) file names are built from the whole sueldos (D) book name. They should share only its eight-character base under their own first letter, so the three files are still found.

Right now NumComprimidos[1] gets the D book name from Sub.NombreLibro. The P, H and M names are then built by putting their own letter in front of Substring(1), which copies everything after the first character. If NombreLibro returns anything past the eight-character base, that extra text goes into all three names. They then no longer match the files on disk, probably because those names are limited to eight characters. I will take a fixed seven characters starting at index 1, so each name is its letter plus characters 1 to 7 of the D name. I will update the comment to say this needs NombreLibro to return at least eight characters. A shorter name would make Substring throw, and I don't want that to fail quietly. I still need to check how NombreLibro lays out the client code, month and year.

The test fixtures currently use client code "1". That gives six-character names like D10124, which would now break. I will change the client code and its data folder to "101". Every client fixture file then becomes eight characters, such as P1010124, D1010324, H1010324, M1010324, and the CCAF month series D101MMYY. The tests should check that the liquidation and personnel reads still find all four files under these names.